Several test classes each build the accounts file H6DKTOM by hand, each with its own loop or local helper. The account setup should be written once and shared by every test class. The duplicated setup is hard to keep consistent, and some tests never load the account table that payments are checked against.

Right now ManATests opens the accounts file, loops over records 1 to 99 with SubVKtoMForm, fills in accounts 3, 27 and 28 inline, and closes the file. ZahlungenTests, MieterTests, AuswertungenTests and AbrechnungTests each do the same with their own loop or private Konto helper. HaeuserTests already has a NeuesKonto helper. It creates the file with 99 empty records only when the file is missing, writes one KTO61 account, and then calls SubVKtoTLaden. The only problem is that it lives inside HaeuserTests. I'll move it into the shared Programm module, make it Public, and have every class call it.

Some details need care. NeuesKonto reopens and closes the file on every call, so the AbrechnungTests case that calls SubVKtoMOpen before its own Konto calls should drop that open. MwSt defaults to 0, which covers the accounts that had none. In ZahlungenTests, empty records only got KTO61 when HVKtoVer was set, so the outcome should match. I'd still check that the existing assertions pass unchanged, especially any that depend on the account table being loaded.